The trading-from-chart settings use option names that read poorly and do not say what they do. The order-placement mode that picks the order type from the clicked price level, and the trade-visibility choices "hide" and "only if trading panel shown", should get clearer names. The goal is that users and developers understand each option without changing how it behaves.

In this drawing object, both the mouse-click handler and the render path compute isLmt. It is true when ChartCore.tradingContext.TradingSettings.TradingMode equals TradingFromChartMode.ByPriceLevel. It then drives the left-click order logic and the BUY/SELL price labels next to the axis label. The renderer in the related file works the same way: it returns early for TradingObjectVisibility.Hide, and for OnlyIfTradingPanelShown when ChartTraderIsEnabled is false. The behaviour is fine. The names are the problem. ByPriceLevel is really automatic detection of the order type, and the visibility names refer to a "trading panel" when the code checks whether the chart trader is enabled. So I am renaming the enum members in ChartTradingSettings to AutoDetection, Hidden and VisibleWhenChartTraderIsEnabled, and updating every comparison. I am not adding aliases, because that would leave two names for one option.

Every reference to the old members has to move, including both isLmt sites here. Persisted settings need a look. If they are stored by enum name, old saved values may fail to load, so the numeric values should stay the same and a name mapping may be needed. Any localized display strings tied to the member names also probably need updating. Tests should confirm that isLmt is true only in the renamed auto mode, and that trade rendering is skipped for Hidden, and for VisibleWhenChartTraderIsEnabled when the chart trader is disabled.